Refunding a coupon package order wrongly succeeds when the member has already partly spent the package's first coupon. Each coupon is taken back in turn, and only the outcome of the last one is checked. So a failure on an early coupon is hidden if a later coupon goes back fine. The member keeps the spent coupon, loses the next one, and the order can be marked refunded. The refund should stop at the first coupon that cannot be taken back and report failure, leaving the order unrefunded.

In the WeChat package refund, the loop over qbqList calls PromProc.ProcBackCouponCrm once per coupon with that coupon's own amount. It overwrites b and msg on every pass, and the code after the loop looks only at what the last call left. The comment above the loop says so outright. For a two-coupon package where the first coupon's balance has dropped and the second is intact, the first call fails, the second succeeds, and the refund is reported as successful. The second coupon has then been taken back even though the package as a whole could not be returned.

The smallest fix is to break out of the loop as soon as b is false, so msg keeps the text of the first failure for the check after the loop. I also need to rewrite the comment to say this. I am not switching to an up-front check of the member's total balance. The failure case has other coupons covering the package total, so that kind of check would probably not catch it. Folding b into a running flag while still looping would report the failure but still take back the later coupons. One limit remains: breaking does not undo coupons already taken back before a later failure. Whether ProcBackCouponCrm's work is rolled back there still needs a look.

The test builds a package of 992032 (20) and 992033 (30), pays for it, and spends 5 of 992032. It also gives the member an unrelated 992034 worth 10, so the total balance still covers the package. The refund must return apiStatus 1, the coupons must read 992032:15, 992033:30, 992034:10 (992033 untouched), and WX_PAYJL.STATUS must stay "1" rather than the "2" seen after a full refund.